The player scene builder sets up its three cannons in a roundabout way. It creates child objects in a loop and then looks each one up again by name to assign it and place it. The setup should read directly and stay correct without the name-based lookups. Cannon positions must not change.

Right now the player builder calls Obj for "cannon1", "cannon2" and "cannon3" in a loop and throws away the results. It then uses go.transform.FindChild with the same strings to get the objects back, assigns them to player.cannon1..3, and sets each localPosition in a separate step. Obj already returns the GameObject it creates, so the lookup adds nothing. It also ties the fields to the name strings matching exactly, and FindChild is probably deprecated. The gallery builder elsewhere is being simplified in the same spirit.

I'll assign each field straight from Obj's return value and set its localPosition in the same expression. That gives one line per cannon, with the positions unchanged: (-1,0,1), (1,0,1) and (0,0,1.5). Object names and parenting under go stay the same, so Fill(player) and anything else that finds the cannons by name still works. A test should check that each cannon field refers to a direct child of go with the expected name and local position.